Infinite scrolling in the radio app's country list and station list misbehaves. Scrolling to the bottom repeatedly while a page is still loading fires overlapping requests for the same page. Pages can be skipped when a load adds nothing. Results from a previously selected country can land in the list after the user has picked a different country. Choosing a country also resets the country list's paging even though that list has not changed. Each list should load every page once, in order, and should only show stations for the country currently selected.

Both scroll handlers check whether the scroll viewer is at the bottom (VerticalOffset equal to ScrollableHeight) and whether the current page is below the page count. If both hold, they await the populate call for the next page and then bump the counter. Nothing stops a second scroll event from passing the same check while the first await is still pending. That would request the same page twice and then advance the counter twice, so a page gets skipped. The counter also advances whether or not anything was actually added. A failed or empty response therefore moves paging past a page that was never shown.

I'll add a per-list "loading" flag, isCountryPageLoading and isRadioPageLoading, that is set before the await and cleared after it. Separate flags keep the two lists independent. I'll also record the collection count before loading and advance the page only if CountryRadios or CountriesCollection actually grew. A page that fails to load can then be retried on the next scroll to the bottom. I prefer this to having PopulateRadiosAsync return a success value, because it needs no signature change and it reflects what the user actually sees. One edge case needs care: the flag must always be cleared. If the populate methods throw past their own try/catch, the flag would stick. They appear to catch internally, but that is worth checking.

For the stale-country problem, PopulateRadiosAsync reads Instance.countryCode when it starts. I'll capture that value before the request and return early if Instance.countryCode differs once the response arrives. A page of the old country's stations will then never be appended. In that case the count doesn't grow, so the scroll handler won't advance the radio page either, and the handler for the country change will already have reset currentlyDisplayedRadioPage to 1. Separately, HandleCountryChange resets currentlyDisplayedPage to 1. That counter belongs to the countries list, which a selection doesn't reload, so the next scroll there would re-request page 2 and duplicate entries. I'll remove that reset and keep the one for the radio page.

Tests should cover several cases. Two rapid bottom-scroll events should produce exactly one request. A page that adds nothing should leave the counter unchanged. Switching country while a station request is in flight should discard the late response. Selecting a country should leave the country list's page counter where it was.